When two configuration lists have the same number of items, the difference check treats them as sets. A list with a repeated entry, such as ["a","a"] against ["a","b"], is flagged as different. Same-count lists should be equal exactly when they hold the same items the same number of times, in any order.

Right now, when list1 and list2 are both non-empty and have equal counts, the code sets differ when list1.Intersect(list2).Count() is not list1.Count. Intersect drops duplicates, so any list with a repeated entry gets a smaller intersection count than its own count. That means ["a","a"] against ["a","a"] reads as different, even though the lists are identical. The existing comment even describes this set behaviour. What I want is multiset equality that still ignores order.

Sorting both lists with StringComparer.Ordinal and comparing them with SequenceEqual gives exactly that. It counts duplicates, ignores order, and stays culture-independent and exact-case. A dictionary of counts would also work, but it is heavier for lists this size. I'll update the comment to match. A test should pin down that ["a","a"] equals ["a","a"], that ["a","a"] differs from ["a","b"], and that ["b","a"] equals ["a","b"].